While a recording runs, the recording manager's "currently recording" label shows a wrong name. The last character can be cut off, and some of the path may show, depending on the file. It should show just the programme part of the recording's file name.

Both places that start a recording set lblCurrentlyRecording from strFilename.Substring(16, strFilename.Length - 20). That hard-codes two things. It assumes the string begins with the 16-character "yyyyMMdd HHmm - " stamp, and it assumes a four-character extension such as ".mp4". A ".ts" recording loses one real character of the title, so "News One HD.ts" comes out as "News One H". If strFilename carries a directory, which is probably the case in at least one caller and still needs a look, offset 16 lands inside the path.

I'll take Path.GetFileNameWithoutExtension(strFilename) first and then drop the 16-character stamp with Substring(16). That copes with any extension length and with full or bare paths. I won't add a per-extension length check, which would still break on the next container. Both call sites get the same fix. A test should record to a ".ts" file and to a ".mp4" file and check that the label reads exactly the title, with nothing missing at the end.